The administrator's message dialog sets its OK button caption only once, when the window is built, and it sits outside the base form the application's other windows probably share. It should take part in the common form behaviour and get its caption translated the same way those windows do.

Right now frmAdminMessage inherits plain Form. Its constructor builds the read-only text box and the OK button, docks them and sets AcceptButton, StartPosition and Size. It also sets cmdOK.Text from TL("OK") inline, so the caption is fixed at construction and nothing calls it again. I want the dialog to inherit ObroVia.frmBase and to set that caption by overriding TranslateForm. I prefer this to re-running TL from some event of its own because other forms probably already use that hook.

Before making the move, I need to look at frmBase. TranslateForm has to be an overridable protected member, and frmBase needs a parameterless constructor. If frmBase's constructor calls TranslateForm, it runs before VB initialises this class's fields, so cmdOK would still be Nothing. That would throw, and the call site needs checking. I should also confirm that frmBase does not set a size, position or font that conflicts with the values this constructor still sets. DisplayMessage keeps setting the title and text, so TranslateForm must not overwrite the title. A test should create the form without an exception and check that, once the form loads, the button shows TL("OK").